An address request cannot yet be sent through the typed API pipeline to get back a token response. A caller holding an address request for a contract should be able to request its token details and receive a TokenResponse asynchronously, through the same handler mechanism other requests use.

Today AddressRequest6 implements the untyped IApiRequestBase and IAsyncApiRequestBase, plus address and network wrappers. It declares no typed request contract, so the pipeline cannot match it to a handler that produces a ValueTask<TokenResponse>. TokenProviderComponent already has GetTokenInfo, which turns an AddressRequest6 response into a TokenResponse, but nothing routes a request to it. I am adding the generic IApiRequestBase<ApiOwner, AddressRequest6, ValueTask<TokenResponse>> to the request's interface list. That ties the request type to its owner and result type, so handler lookup stays typed and needs no casting.

On the component side, a typed TryInvoke has to check the status first and return default when there is none, for example an address off the EVM networks. A test should confirm that a request on an EVM network reaches GetTokenInfo and that a request off those networks gets the default result. Registration of the component probably also needs a look.